Several shared fields on Game1 have names that tell a reader nothing: haleb, titi, and the temp1–temp5, tempy and temps fields used by the credits and level banner. The maintainer wants them renamed after what they hold, with no change in behaviour, so the drawing and credits code can be read.

In this file, when levelweapon is above 3 and ship is 1, the weapon overlay draws Game1.haleb at heroxy offset by +90, −27 with size 90 by 150. The comment above it names the texture too. haleb is loaded from Sprites\weapons\sat2, next to satel, which is loaded from sat. So the name satel2 matches the asset and its sibling. I am renaming rather than adding an alias, so no stale name is left behind.

The rename has to happen everywhere at once. That means the static declaration, the content load, this draw call and its comment. I am doing the same for titi → challenge_win, the temp1–temp5 credit offsets → credit1x–credit5x, tempy → credity, and temps → credits_sens. Any other uses of these names in the project still need a search. There is no logic change, so the main check is that the project compiles. The weapon sprite should still appear at the same spot for ship 1.